Two failures in the label and export code need to stop taking down more than they should. When the grid export to Excel meets an empty cell, the whole export fails and Excel is left running. In the label print queue, a bad MIKTAR value or a printer error either ends the whole queue run or, for print errors, gets swallowed so the row is marked printed even though nothing came out. Empty cells should export as blanks. A failing row in the queue should show one message, stay unmarked so it can be retried, and let the rest of the queue carry on.

In the grid export, each cell is written with Value.ToString(), so a cell whose Value is null throws. Nothing in that method catches it, so the exception goes to the caller and the Excel objects are never released. The simplest fix is Convert.ToString, which returns an empty string for null. That avoids both a per-cell null check and a try/finally around the whole export. It does not make the method release Excel on other failures, and I am not trying to fix that here.

The queue method parses MIKTAR with long.Parse, and the only catch there is for SqlException. A FormatException therefore escapes to the caller's catch and ends the run. I'll add a general Exception catch after the SqlException one. It closes baglanti and shows the same BILGI message box. The comment above the parse needs updating to say the general catch now handles this. The harder part is YazdirEtiketBiyoMedikal. Its catch shows ex.Message and swallows the error, so the caller's copy loop keeps going and the row still gets marked printed. I'll change that catch to rethrow with a bare throw, which keeps the stack trace. The new general catch in the queue method then shows the message once. Because it catches before the mark-printed step, the row stays unmarked. I still need to check how the caller's loop is structured. If the catch sits outside the per-row loop, one failing row will probably end that method's pass rather than only skip the row. Any other callers of YazdirEtiketBiyoMedikal now get exceptions they didn't before, so they need a look too.

Tests should pin down three things. An export with a null cell should produce an empty cell and not throw. A non-numeric MIKTAR should give one message box and leave the row unmarked. A forced print failure should leave the row unmarked and show no duplicate message.